The user-presence code carries explicit casts that add nothing. Pattern objects are cast to AUPAppointmentPattern before being passed to MergeContent. The unlimited period is cast to IAUPPeriod just to read its EndTime. Appointment data is cast to object before ToString is called for logging. The casts make the code noisy and hint at type problems that probably don't exist. They should go, with no change in behaviour.

When admin patterns are merged, intPattern is cast to AUPAppointmentPattern at both MergeContent calls. One call is the branch where the admin GUID already matches. The other is where an existing pattern is adopted as admin. In the signed-on appointment check, AUPPeriod.NewPeriodUnlimited goes through `as IAUPPeriod` before EndTime is read. In AUPUserPresence.UpdateAppointment, data is cast to object before ToString is called for the debug log. Dropping each cast is only valid if the plain expression already has the needed type. So I still need to check three things: the declared type of intPattern in that loop, whether NewPeriodUnlimited exposes EndTime directly, and that removing the casts doesn't pick a different MergeContent overload or a different ToString.

The `as` form is the riskiest. With `as`, a failed conversion gives null, and the EndTime access would then throw. Reading EndTime directly from the same object gives the same value, provided it is the same property and not an explicit interface implementation that returns something else. For ToString, a virtual call dispatches the same way with or without the cast to object. No new tests are needed. The existing merge and sign-on tests should still pass. A test worth keeping asserts that an appointment with unlimited validity and the signed-on status is still selected for modification.